Two locals in HomeManager.Start have meaningless names, dateTime1 and dateTime2, though they hold the saved "AppOnline" and "LastOnline" timestamps. That makes the online-time comparison hard to follow. They should be named for what they hold, with behaviour left exactly as it is.

In Start, HomeManager reads two timestamps from PlayerPrefs, "AppOnline" and "LastOnline", each defaulting to "0" and converted with DateTime.FromBinary. It then checks whether the first is earlier than the second. If so, it logs and stores DateTime.Now under "AppOnline". With the names dateTime1 and dateTime2, a reader has to trace each one back to its key to see which timestamp is compared against which. Renaming them appOnline and lastOnline makes the condition read directly.

I am limiting this to a rename, in line with similar cleanups elsewhere: num becomes coin or levelCoin, and carPrefabs becomes carPrefab. The keys, the defaults, the comparison direction and the body of the branch all stay exactly as they are, so the saved data and the flow are untouched. Both variables are locals inside Start, so nothing outside the method needs updating. No new test is needed. The only check is that the project compiles and the home screen's online-time handling behaves as before.